On the enquiry screen, the serialised-item check only happens when F1 is pressed. Tapping the Change Qty button skips it and opens the quantity prompt, so a serialised item's quantity can still be edited. Both routes should refuse, with the same message.

At present FormEnquiry_KeyDown handles F1 itself. It checks EnqPLUFile.CurrPLURec.Serialised and EnqUserFile.CurrUserRec.SerialNb, shows "You cannot change the quantity of a serialised item" and returns, or else calls DoFormState(FormStates.AskQuantity). BtnChangeQty_Click goes straight to DoFormState with no check, so the button gets around the rule. I could copy the check into the click handler. Instead I'll move it there and have F1 call BtnChangeQty_Click, so there is one path and the two can't drift apart again. F1 should then act only when BtnChangeQty.Visible is true. That way the key can't reach the prompt in a state where the button is hidden, for example after an unrecognised barcode.

The test should add a serialised record next to the plain ones. It should confirm that F1 still changes the quantity of a normal record to 7. Then it moves to the serialised record, clicks the button with message boxes auto-answered, and checks that textBoxQty stays hidden. Last, it scans an unknown barcode, presses F1, and checks that the prompt still does not appear.